The plain rules tests repeat checks that other test classes already make, so one behaviour breaks several tests at once and the suite is harder to maintain. The level-task test mixes ordinary cases with the negative-operand ones that need their own check. The cloud/local merge test duplicates what the state-conflict test in the Play Games tests covers. I want this class to keep only what is not tested elsewhere. That means the negative-operand task arithmetic and its bracketed label, plus the other checks that are unique to it, with the merge expectations living in one place.

Right now `levelTasksApplyTheirOperationAndLabelIt` checks every operation. It covers addition with 5, subtraction, multiplication and division with -3, the `UnityException` from dividing 7 by 3, and the labels "+ 5", "- ( - 3 )", "÷ 3" and "x 2". Only the negative operand cases are special. They are subtracting -3 from 7 to get 10, multiplying to get -21, dividing 12 to get -4, and the bracketed "- ( - 3 )" label. The positive cases are probably exercised by the levels the game tests play, though I still need to check that the inexact-division throw and the "÷"/"x" labels are covered somewhere before I drop them here. I'll narrow the test to those negative cases and rename it so the name says that.

`cloudAndLocalDataMergeKeepingTheBest` calls `CloudDataListener.decideDataToUse` directly. The Play Games conflict test reaches the same merge through `OnStateConflict` with byte arrays, which is the real path. I prefer to keep the through-the-game version. So I'll carry the top-level expectations into `conflictingSlotsMergeAndLevelMapsTakeTheFullerSideOrTheBestOfEach` and delete this test. Those expectations are cloud's larger `points` 70, `premium` true, and the one-sided keys `onlyLocal` and `onlyCloud` both surviving. The nested best-of-each behaviour is already pinned there by the `Level_FREE_3` map, with stars kept from the better side and `replayedCount` kept from cloud.

Two edge cases from the old test don't carry over. One is that an empty cloud map returns the local map itself. The other is that a null local returns the cloud map. The conflict path may never hit either, so I need to look at whether another test covers them or whether losing them is acceptable. I shouldn't assume they are covered.

With the merge test gone, nothing in the file uses `IDictionary`, so `using System.Collections` goes. `System.Collections.Generic` stays, because the touch-helper section still needs it as far as I can tell. The drag/touch tests further down stay as they are. After this, the class should still compile and the renamed test should pass. The strengthened conflict test should fail if the top-level merge stops preferring cloud's values or drops keys that exist on only one side.